Copied buff data loses settings: a cloned buff, or one filled from another buff, does not keep fields such as ignoreTenacity, ignoreCleanse, the sub-buff flags, subTargetCSN or orderIndex, so copies behave differently from the original. Separately, the weighted random choice of buff type slightly favours the first entry and can pick entries whose rate is zero. Both should be fixed.

The weighted pick draws rand from UnityEngine.Random.Range(0, total), which for ints gives 0 up to total minus one. It then subtracts each rate and stops when rand is at or below zero. With that comparison the first bucket gets rates[0]+1 outcomes and the last loses one. A zero-rate entry can also win when rand lands exactly on a boundary, for example a zero rate at index 0 when rand is 0. Changing the test to strictly below zero gives each entry exactly its rate share and never picks a zero weight. The existing result fallback still covers the case where nothing matches.

For copying, the clone path sets ignoreCleanse but not ignoreTenacity, m_IsSubBuff or m_subBuffIndex. The copy-from-source method misses ignoreCleanse, ignoreTenacity, subTargetCSN and orderIndex. I am adding those fields. I also want the clone to run ParsingParamString with the source so its parsed parameter state matches, rather than copying parsed fields by hand. That method's side effects still need a look. Tests should check that each field survives both copy paths, and that zero-weight entries are never chosen while distributions match the rates.